When a long report is exported as a series of PNG images, the final image is wrong. It repeats rows from higher up, and it does not end at the bottom edge of the report. The exported pages should stack into exactly the scrolled page, with no duplicated rows, and the last image should end at the report's final row. Right now multi-page exports look corrupted and the end of the data gets misplaced.

The capture loop computes targetY from metrics.y plus the CSS height already captured, then calls ScrollToAsync(targetY), waits, and captures the viewport. It always cuts the slice from the top of the capture: a rectangle at y 0 whose height is hCssPx times metrics.dpr, clamped to full.Height. That only works if the browser actually scrolls to targetY. On the last slice the page usually cannot scroll that far, because it stops at the maximum scroll. The viewport then starts above targetY, and the top of the capture holds content that an earlier slice already contains.

My fix is to read window.scrollY after the scroll. The slice then starts (targetY − scrollY)·dpr native pixels down the capture, rounded. I clamp that offset to full.Height − 1, and I clamp the height to what is left below it, with a minimum of 1, so Clone never goes out of bounds. I parse the scrollY string with the invariant culture, because decimal formats differ by locale. A test should stack all the exported images and check that the last rows match a capture of the export-mode page scrolled to its end, up to the bottom of #report-root, with no repeated rows.